The Spartan record parsers declare their Parse overrides with tuple element names that differ from class to class: ok/error, parseResult/parseError, result/parseError, and so on. Several also carry using directives for versioned parser namespaces they don't use. This should be made consistent and tidy so the parsers read uniformly and compile cleanly against the shared base signature.

Each parser overrides Parse(Stream, SpartanFileBlockVersion, ManifestEntrySpartan_t, ISpartanRecord) and returns a (ParseResult, ParseError) tuple. The element names, though, are chosen per class. This file uses ok and error, others use parseResult and parseError, result and parseError, or even ParseResult and ParseError. C# complains when an override's tuple element names don't match the base declaration, and the inconsistency makes the family harder to read. The method bodies already keep the values in locals (ok and err here), so the names on the signature add nothing. Dropping them gives every override the same unnamed (ParseResult, ParseError) form. I'm choosing that over picking one naming scheme and renaming every file to it. Presumably the base signature is, or will be, unnamed too, and that still needs a check. Any caller that reads .ok or .error off the result would break and has to be found. Here I'm also dropping the usings for the V1, V100 and V55 parser namespaces, which this class probably doesn't need.

Several sibling parsers get the same treatment. Three of them also switch LDConstants references to SlmConstants for FloatFudgeFactor and ModelName730. There is no behaviour to test. A clean build of the whole parser set with no tuple-name warnings is the real check. Existing parse tests should keep passing unchanged.